When gamma is set on a scan board that supports the new 22-bit mode, the gamma table is built from the card's previously stored R gamma value rather than from the value just requested. So the first application of a new gamma sends a table for the old gamma, and the effect shows up only on the next change, one step late. The same path can also fail when the computed gamma info is missing, or when an image-quality entry has no key. The table should reflect the requested gamma, and these missing-data cases should not break the operation.

In the new-22-bit branch, Get22BitPlusGammaTable receives card.VarData.DisplayParam.Gamma.RGammaInfo.Value as its gamma argument. The existing comment says so: the stored gamma is replaced with the new value only later, after the table is built. That means the table always lags one update behind gammaValue, and since the package is sent either way, the card receives a stale table. The fix is to pass gammaValue itself, cast to float because the parameter takes a float, and to reword the comment so it says the table is built from gammaValue while the stored gamma is still updated afterwards. I am not reordering the code to write RGammaInfo before the call. That ordering is intentional elsewhere, and reading the stored value also drags in a dependency on Gamma being non-null at this point. Passing the value directly removes that dependency from this call.

Two nearby spots need guarding. In the earlier block, RGammaInfo and GGammaInfo are overwritten with gammaInfo whenever the Gamma object exists. If gammaInfo comes back null, that wipes out valid stored info. So I add gammaInfo != null to that condition. In the image-quality loop, imageTemp.Key.ModeName throws when the key is null. Returning a null modelCommonParam in that case lets the existing isSupport22bit check fall through to the 18-bit fallbacks instead of crashing.

A test should set a stored R gamma that differs from the requested gammaValue on a card with IsSupportNew22bit on, and assert that the table generator receives the requested value. Further tests should confirm that a null gammaInfo leaves the stored gamma infos untouched, and that a null image-quality key disables 22-bit support without throwing.